After a room is cleared from the tablet, an intercom built again inside the same walls cannot make the room a second time. The old room id seems to linger in its cells. Rebuilding should work exactly like the first time, leaving a single new room.

Area_ID currently returns the raw StructureRoom entry for a position. Clearing a room empties Global_Rooms, but the per-cell ids in StructureRoom are probably not reset. A new intercom therefore reads an id that no longer matches any room, and creating the room fails. I could wipe StructureRoom whenever a room is removed. The simpler fix, and the one that covers every removal path, is to resolve the stored id through GetRoomById and return that room's id. I still need to confirm that GetRoomById yields something with id 0 for an unknown id, so that removed rooms read 0 just like the outside of the grid. I'll update the comment on Area_ID to say this.

Once a second intercom exists, GameObject.Find("Station/Intercom") may return the old one. The test helper should instead take the last object named "Intercom" in sp_ctrl.Global_Objects. After the clear, the test builds a new intercom at the same spot. The first use should show "Érvénytelen szoba!". The second use should leave exactly one room, covering the two cells (s, s) and (s+1, s), with the Tablet active. The log should contain no exceptions.